The Dahua playback code, and the real-play and record-type code that goes with it, is harder to read than it needs to be. The "DH_GUID" identifier is typed out as a string in several services that must agree on it. The public method that sets the device's stream and record mode is named as if it set a "model". There are leftover Hungarian-style names, throwaway temporaries and return values that are captured but never read. I want this tidied up with no change in behaviour, so the code reads plainly and the GUIDs cannot drift apart.

The playback service, the real-play service and the record-type provider each return the literal "DH_GUID" from their GUID property. That value matters: the real-play service copies it onto the RealPlayProcess so callers can route back to the service that exports the same GUID. Three separate literals can diverge silently. I'll have all three read one shared constant, Constants.DH_GUID. Before switching, I need to confirm that constant exists and holds exactly "DH_GUID", because any code that compares against the old string has to keep matching.

The method that calls DHNETClient.SetDeviceMode twice, once for RECORD_STREAM_TYPE and once for RECORD_TYPE, is named SetDeviceModel. It sets a mode, not a model, so I'll rename it SetDeviceMode to match the native call it wraps. It is public, so I still need to search the project for other callers and update them with it. Its parameter m_LoginHandle looks like a field name, so it becomes loginHandle. The temporary tmp, which only holds emRecordType before the cast to int, can go, and the 录像类型 comment can sit next to the marshalling line. The HGlobal allocation and the free in finally stay as they are.

There are other small pieces of noise. In PlayBackByTime setup, the stop time goes through a local timeEnd, and it can be assigned directly as StartDate plus one day. The comment about always covering 24 hours still holds. The ret variables from QueryRecordFile and GetPlayBackOsdTime are never read. The surrounding comment already says the OSD query result is not checked, so keeping the call without the variable states that honestly. In the time-block loop, totalSecs1 and totalSecs2 become startSeconds and endSeconds. The calculation and the strict greater-than check are unchanged, so zero-length or inverted blocks are still dropped. In the download path, the handle from DownloadByTime goes straight into info._fileHandle instead of through a local named _fileHandle. The order is preserved: the DHDownloadDevice is built first so its CbTimeDownLoadPos can be passed in.

The same kind of tidying applies to the related files. In real play, m_RealHandle becomes realHandle, and sPicName is just a copy of fileName, so it can be dropped. In the download device callback, the explicit (long) casts on the unsigned sizes are redundant. The comment there already notes that the unsigned values widen to long without loss, so an implicit conversion does the same thing.

I'm deliberately not touching error handling. That includes the message box on a SetDeviceMode failure and the unchecked query results. The point of this work is readability with identical runtime behaviour, and mixing in behaviour changes would make it harder to review. The rename of a public method is the one spot where a missed caller would show up, and it should fail at compile time rather than at runtime.

Tests should confirm that nothing observable moves. Each of the three GUID properties should return the same string as before, and the values should be equal to each other. Playback should request a stop time exactly one day after StartDate. The time-block conversion should still give 3723 for a 01:02:03 start and 86400 for an end at the following midnight, and should skip blocks whose end is not after their start. The download progress callback should still record total and current size unchanged.